The online feed readers, LiviaCorsetti among them, fetch their settings with the fully qualified ixraLio.rejestry.GetRejestry call. The new shared downloader bases call it as plain rejestry. Bring the readers into line with that short form so the code is consistent and easier to read.

In the LiviaCorsetti reader, the online constructor reads LoginLiviaCorsetti and PwdLiviaCorsetti through ixraLio.rejestry.GetRejestry and passes idUstawienia, the logon registry path, true and the connection string. The class lives in ixraLio.objekty.online.LiviaCorsetti, a namespace nested under ixraLio. Because of that nesting, C# lookup reaches ixraLio.rejestry when the code writes plain rejestry, unless an inner namespace defines a closer rejestry. The prefix is therefore redundant. The new AbstractSolexDownloader and AbstractFtpDownloadWrapper already use the short form, and the Marini, InterAlnet and Karo readers take it up as well, so I drop the prefix here too rather than keep two styles.

Behaviour must not change. The arguments, the setting names and the order of the reads all stay exactly as they are. The one risk is name binding. If any namespace under ixraLio.objekty or ixraLio.objekty.online has its own rejestry type or namespace, the short name would bind to that one instead, so that needs a check. A successful build, with the login and password still read from the same settings, is the main thing to confirm.